When the room leader starts matching, the match tip should light one star per level of the leader's tank and leave the rest dark. The pad room test never checks those stars, so a wrong star count could go unnoticed.

Today the room test marks Eve's slot ready with a TSM_UPDATE_MENBER message and taps StartGame. It then only checks that 64:12 goes to the server before moving on to the kick flow. Nothing looks at the PiPeiTip under the room screen. That tip's m_BattleLevelObj holds six star sprites, and starting a match should set them from the leader's tank level. Here that level is 3, so I expect three "Start" sprites followed by three "StartBG".

The tip is hidden again at once, because no wait time has come in yet. So I can't assert that it is visible. I also have to collect the sprites with includeInactive set, since a plain lookup skips inactive objects. That same trap is probably why the DepotUI lookup in SetTeam needs includeInactive too. I'll join the sprite names in child order and compare the string, which checks both the count and the position of the lit stars.